When these generated JSON converters read incoming records, they skip the audit fields: DeletedDateTime, LastUpdatedDateTime and LastUpdatedUserId. The records therefore lose who last changed them, when that happened, and when they were deleted. These fields should be read like CreatedUserId and IsDeleted, so the audit trail survives a round trip.

This converter switches on each property name. It already handles CreatedUserId, DesktopSortOrder, IsDeleted and MobileSortOrder, but it has no cases for LastUpdatedDateTime, LastUpdatedUserId or DeletedDateTime, so those values never reach the container. I'll add the three cases in alphabetical order, which is the order the switch already uses. LastUpdatedDateTime and LastUpdatedUserId should follow the existing non-nullable pattern and use GetValueOrDefault. That means a JSON null becomes DateTime.MinValue or 0, just as it does for CreatedUserId. DeletedDateTime should take ReadAsDateTime() directly so that null stays null, because a row that isn't deleted has no deletion time. This assumes the model property is a nullable DateTime, which I should confirm.

The sibling generated converters need the same three cases so the models stay consistent. A test should feed in JSON with all three fields set and check they come through. It should also check that a null DeletedDateTime stays null, and that a null LastUpdatedUserId falls back to 0.